Much of the built game scene's feedback and tutorial flow does not work. The animators are there, but nothing plays. The error cross never hides itself. The tutorial's OK badge never reports that it has finished. The tutorial arrow ignores its step animations. The water button, the coin and mushroom counters, the error arrows and the catalogue card's "new" marker all stay still. Tutorial steps that ask the player to click a world object such as the wood box never hear the click, and the first tutorial step completes at once. All of these should behave as designed.

The scene is assembled in code. Several objects get an Animator from `UI(...)` or `AddComponent<Animator>()`: the error arrow and the second error arrow, the coin and mushroom counters, the error cross, the tutorial OK badge, the tutorial arrow and the water button. None of them is given a runtime controller. The catalogue card's `new` child also has an Animator with no controller. An Animator without a controller plays nothing and raises no events, and setting its parameters does nothing.

That is worse than missing polish, because the game logic depends on these animations. `ErrorCrossHideAnimEvent` probably waits for an `InvisibleErrorCross` event to hide the cross. The OK badge waits for `OkAnimateFinish`. The "new" marker probably hides on `InvisibleNew`. The tutorial arrow, the water UI and the card marker switch bools called `TutorialStep.animateName`, `isShow` and `onMouse`. I should check that these exact method and parameter names exist on the receiving components before relying on them.

Loading authored controller assets would not fit here, because everything else in the scene is built in code. Replacing the animations with coroutines would mean rewriting every component that listens for these events and bools. The lighter fix is two small helpers. `Clip` makes an empty clip of a given length. Without an end event the clip loops; with one, it fires that event at its last moment. `Controller` makes a controller whose default state plays a first clip. For each bool it adds a parameter, an Any State transition into that bool's clip while the bool is on, and a transition back to the default state when it goes off. I have to set `canTransitionToSelf` to false. Otherwise the Any State transition fires again every frame while the bool stays on and keeps restarting the clip. One controller can be shared by both error arrows, and another by both counters, because each Animator keeps its own state. The counters also need their Animators disabled at start, since Tips switches them on only when a purchase is refused.

The clips carry no curves, so nothing visibly moves yet. What matters now is that the states, the timing and the events are real. The lengths I choose are 0.5 s for the arrow flash, 0.25 s for the counter flicker, 0.8 s for the cross, 1 s for the OK badge and the arrow steps, and 0.5 s for the marker's fade. For the tutorial arrow, the bool names have to match what the steps pass as `animateName`: `Arrow_Down_Left`, `Arrow_Down_Right`, `Arrow_Up_Left`, `Arrow_Water`, `Empty`, `Hold_Left`, `Hold_Right` and `MouseScroll`. I build that list with LINQ, which needs `System.Linq` imported.

Two more fixes are needed outside the animators. Clicks on world sprites such as the wood box only reach the event system if a raycaster sees them, so the main camera needs a `Physics2DRaycaster`. In `NewGameGenerate`, the first step completes when the mushroom's `growthType != MushroomGrowthType.FullGrown`. No mushroom is ever set to `FullGrown`, so that test is true immediately. The condition should instead be that the mushroom is no longer a `Mound`, and `FullGrown` should come out of the enum together with its doc note. Any other use of `FullGrown` still needs a search.

A test should build the scene and check several things. Every one of these Animators has a controller. The cross clip has an `InvisibleErrorCross` event at its length and does not loop. The tutorial arrow's controller has all eight bool parameters, and its Any State transitions cannot transition to themselves. Both counter Animators start disabled. The main camera has the 2D raycaster. Tutorial step one stays open until the mound breaks open.